Duplicating a quadrilateral grid shape resets its Z to 0 instead of keeping it. Grid parameters that differ only in Z compare as equal. Their hash code can also differ for grids that compare equal. Copies should keep their elevation, equality should take Z into account, and hashing should agree with equality so the parameters behave correctly in dictionaries and sets.

Today `QuadrilateralGridParameters.Duplicate` builds the copy with the corners and a hard-coded 0.0, so every duplicated grid drops to Z = 0. `Equals` only walks the corners, so two grids at different heights count as the same. `GetHashCode` folds each corner's own hash into an order-dependent 31-based aggregate. Its own doc comment says corners that are only approximately equal may still hash differently, while the corner comparison in `Equals` probably uses a tolerance. That breaks the rule that equal objects must have equal hashes. I'll pass `Z` through in `Duplicate` and check `Z != result.Z` before the corner loop.

For the hash, I could round the corners into tolerance buckets, but values near a bucket edge would still split. Hashing only `Z` is coarser but consistent, because Z is now compared exactly. Tests should cover three things: a duplicate keeps a nonzero Z, grids with the same corners but different Z are not equal, and grids whose corners differ within tolerance are equal and hash the same.